When the program runs under Mono on a system that is not Unix-like, such as Windows or macOS on some Mono builds, incoming serial data is never handed on, because Mono's SerialPort raises no DataReceived event there either. Received bytes should reach the program wherever it runs on Mono, not only on Unix.

Right now, after serialPort.Open(), the background thread running PollReceivedBytes starts only when Environment.OSVersion.Platform equals PlatformID.Unix. The event gap comes from Mono's SerialPort, not from the operating system, so the platform check is the wrong proxy. It misses Mono on other platforms. On .NET, which does raise DataReceived, it would still start the poller if that runtime reports Unix, and then bytes could be handled twice. Checking Type.GetType("Mono.Runtime") != null ties the decision to the runtime itself. It is cheap, and it needs no reference to a Mono assembly. The comments in front of PollReceivedBytes and at the Open call drop "on Unix" so they say the same thing.

A test should confirm that on Mono the poller starts and bytes arrive once. On .NET only the event should deliver them, with no second reader. The other changes, such as emptying IRS232, are separate and need no adjustment here.